Turning the RMS or A1 display back on in the oscilloscope view leaves stale values. While hidden, those readings and units are NaN and empty, and showing the column again does not bring the current numbers back until the cursor moves. The complex XY value can also stay stale after a refresh. Turning a reading on should show correct values and units straight away.

The setters behind RmsVisible and A1Visible store the flag and raise their visibility notification, and that is all they do. The readings and units are NaN and empty while the column is hidden, so once it is visible again the bindings still hold those placeholders until something else refreshes. UpdateAllValues already calls ResetValues to mark the caches stale and then raises the cursor, RMS and A1 entries of IGNORABLE_PROPERTIES by index: 1 to 9, plus 34 for "X". I'll call UpdateAllValues at the end of both setters instead of raising a hand-picked list of names in each one. That keeps a single place in charge of what gets refreshed.

While I'm in UpdateAllValues I also see that "ComplexValueXY", at index 35, is never raised, even though the A1 reading refreshes it. So I'll add it and update the comment. Because the calls depend on positions in the array, the comment needs to keep warning about reordering. A test should toggle ShowRms and ShowA1 off and then on, and check that the values, units and ComplexValueXY come back without moving the cursor. It would also be good to pin down that index 35 really is "ComplexValueXY".